The A7 combat test stops once the Mobile Container is activated, so nobody checks the rest of the container flow. After both teams consent, escorting the container to the goal should announce "The Turquoise Gang delivered a Mobile Container" and award the player one case.

At the moment A7 drives the dealer dialogue and both consent calls. It then asserts only that vBoxCheckX is 2 and that the lobby text reads "Mobile Container activated". The escort phase, the delivery message and the reward are not covered. To cover them, the test should move player one left in steps of 3 from -29 down to -38, with a disc call and a short wait at each step. Then it should check that vBoxCheckX reaches 3, that the delivery text appears, and that the boxCell pref goes up by exactly one after a wait and a skip. I read boxCell before the wait, not as an absolute value, because PlayerPrefs probably carries over between tests.

The test scene needs work too. It currently creates virusBox without assigning it anywhere, so MenuManager2 probably has no reference to move or compare against. Scenes should assign mm.virusBox at -26 and clear mm.vBoxTarget so every run starts from the same state. I still need to check how the escort logic uses vBoxTarget.